When a coin credit completes an achievement that pays out coins of its own, the experience for the original credit is worked out from the wrong amount, probably the award's. Each credit should grant experience based on its own value, including once level-up awards exist.

Right now the credit path adds val to money and saves it. It stores val in tempMoney, shows the toast if show_toast is set, and then calls Achievement.AddProgress(3, val) and SaveForAllMoney(val). After that it grants experience through MainScript, and AddExp reads tempMoney. If AddProgress finishes an achievement whose award credits money, that award probably goes back through this same path and overwrites tempMoney with the award amount. The outer AddExp then works on the award rather than on val. Level-ups are about to trigger Achievement.Unlock(0) with an award, so this nesting will happen more often.

Passing val straight into AddExp would avoid the shared field, but that changes MainScript's interface. The smaller fix is to set tempMoney after AddProgress and SaveForAllMoney, right before the experience step. A nested credit can still run its own AddExp with its own value, and the outer call then restores val. I also need to check that nothing inside SaveForAllMoney reads tempMoney. In ProfileManager, the carried-over exp has to be stored before AddLevel, so the award's added experience isn't lost. A test should credit an amount that completes achievement 3 with a coin award, and check that experience is granted for both the original credit and the award.